When a takedown ends, the enemy's IK weights snap to zero instead of easing out, so the release looks abrupt. A second interaction request during an active takedown can also start the interaction again. Releases should blend smoothly, and repeat requests mid-takedown should be ignored.

In the release coroutine, every enemy DOTween.To call tweens from 0 to 0. That covers lookAt, both feet, both hand LimbIK solvers (position and rotation) and the spine. Each weight is therefore zero on the first tween update, and the 0.2–0.4s durations do nothing. I'll start each tween from the solver's current IKPositionWeight or IKRotationWeight, read when the tween is created. That gives a real fade and keeps the existing durations. Separately, StartInteraction starts the coroutine and forces fullBodyIK weight to 1 unconditionally. I'll return early when playerFsm.currentState is already FSMState.TakeDown so the interaction isn't restarted.

The test should pin down both changes. It clicks "Pick Up Ball" right after the takedown begins, which probably triggers the interaction again. It then runs for another 20s and asserts that the enemy lookAt weight is about 0.8 just before the release. That value being nonzero only matters if the release fades from it. The test also checks that the states and camera still return to ChasePlayer/MoveAround and normalCamera.